When a dialog animation action runs with no one to play it, for example when its subject is set to another character that isn't there, the action never completes. Every action that depends on it stalls, so the script hangs. The action should finish straight away so the script can carry on.

In CES2ActionTaskPlayerDialogAnimation, the task only sets m_parent.ActionCompleted inside the branch where it actually has something to animate. Even there, it does so only when m_waitForClipCompletion is false. If that branch isn't taken, which probably happens when the subject can't be resolved, nothing ever marks the action complete, and prerequisites that point at it wait forever. The smallest fix is an else on that same condition that marks the action complete. Skipping the animation is better than blocking the script, and it leaves the normal path, including the wait-for-clip behaviour, untouched. I should still check what the subject lookup returns for CESSubjectType.Other when there is no target, to be sure this is the branch that gets hit.

The test builds a dialog-animation action with subject type Other and no target. It chains a set-variable action whose prerequisite is that action, then runs the engine for half a second. It should pin two things: the dialog action reports IsComplete, and the follower actually ran, so "Talked" reads 1 from the VariableDatabase.